In the test scene built for a game, a user who first watches a table and then sits down should be dealt cards alongside the other player once both are ready. Today the moving-card layer is set up unlike a real game's prefab, so the view's clearing of its table probably does not behave as in the game and the deal after sitting down can go wrong. The scene should match the prefab so this flow can be tested.

Right now the setup takes the blank RectTransform that was made as a child for the view's m_gameLayer field and adds an LGVGameObject component to it, so moving cards are brought to the front inside that separate child. In a game's prefab, the layer is the view's own object. When the view clears its table, its children go; with a separate child as the layer, that clear probably takes the layer itself along with the cards, or treats it differently from what the game does, so a later deal, such as after watching and then sitting, breaks.

Rather than keep patching the child with components, I destroy it with DestroyImmediate and point m_gameLayer at view.transform through Placeholders.set, matching the prefab. The clear then takes the cards and the layer stays. J24 should pin this down: after the user sits, the other sends game_ready, the game begins, and every place's hand reaches a cardCount of 6.